An update check that times out stops the background update worker entirely. The timeout surfaces as a cancellation, and no further periodic checks happen until restart. A failed check should be logged and skipped, and the worker should keep running and check again on its next tick.

A timed-out HTTP request surfaces as a TaskCanceledException, which is an OperationCanceledException. UpdateWorker probably catches OperationCanceledException around its loop as the normal shutdown path and so lets a request timeout end ExecuteTask. The fix is to treat cancellation as shutdown only when the worker's own stopping token is cancelled. Any other cancellation from a check is a failed check: log it and continue. I prefer that to catching TaskCanceledException specifically, because the question is whose token fired, not which type was thrown. Related work makes the fake runner's WaitForTunAsync honour its token, so that a connect called off mid-wait leaves nothing running and the next connect goes ahead.

The test pins this down. The fake feed throws TaskCanceledException and counts calls. The worker is built with no first-check delay or jitter, then started. The test polls until the first check happens, then waits a further half second. It then asserts exactly one check ran and ExecuteTask has not completed. Per its comment, the first tick comes a minute in, so the test takes about a minute.